The NFC message code is cluttered with redundant casts, such as casting an array's Length or a string's Length to int when it is already an int. They add noise, make readers wonder whether a conversion is intended, and trip style or analyzer warnings. Remove them across the NFC and related code without changing any behaviour.

In this file, three spots wrap an int in an (int) cast. One is mBuf2.Length passed to ReadByteBuffer when reading the 8-byte data header. One is data.Length in s.Write when emitting the ASCII data string before its NUL terminator. The third is filename.Length when computing filenameL for FILE_PUT. Array Length and string Length are already int in C#, so these casts do nothing. Dropping them leaves the compiled behaviour unchanged, including the +1 for the NUL terminator in filenameL. I am not touching the logic around them, such as the fresh mBuf2 allocation or the end-of-stream exception.

The same cleanup belongs in neighbouring files where the pattern repeats: a (bool)false literal in the disk RLE header write, (bool) on a HasValue result, and a (uint) on NFCFILE_DDB_MAGIC_VALUE. That last one needs care. Removing it is only neutral if the constant is itself a uint. Otherwise BinaryWriter.Write would pick a different overload and write a different width, which would break the mRawSize += 4 accounting. Existing serialization tests should keep passing, and a byte-level round trip of a FILE_PUT message and a DDB entry would pin this down.